An enemy that falls past the bottom of the screen currently goes through Destruir, so it takes hits or lives as if the player had shot it. Leaving the screen should remove the enemy straight away, with no score awarded and no destruction sequence.

Today the Enemies update calls Destruir once the enemy's y drops below -6, and the comment admits this costs a life instead of removing it. The existing test relies on that: it puts the enemy at y -7, runs one frame and expects the D0F508 colour, then runs two more frames before the enemy disappears. That is the wrong behaviour for an escaped enemy. I am not going to add a flag to Destruir. In the off-screen branch I will call Destroy on the game object and decrement the hayEnemigos count in PlayerPrefs myself, so the wave counter stays right and nothing scores.

The test gets renamed to EnemigosCaenGiranDisparanYSalenSinPuntaje. After setting the position it runs a few frames and asserts two things: the enemy is no longer in Enemigos, and the Puntaje pref is still 0. That pins down both the removal and the lack of scoring.